In this role-settings JS object, every local that holds a task or a result object is called `circleParam`. That is the request-launching handlers and the `Run` methods of the role tasks alike. The name has nothing to do with roles or permissions, and it hides the difference between the object that carries a request to a worker thread and the object that carries the outcome back to the form. Readers keep having to look up the type to know which one they are holding. Please give these locals names that say what they are. Behaviour must stay exactly the same.

Today each browser callback in this file follows the same pattern: it builds a task object (SavePermissionTask, AddRoleTask, DeleteRoleTask, UpdateRoleTask), fills in its owner and request fields, and starts its Run method with new Action(...).BeginInvoke. Each Run, along with the role list loader, then builds a result object (SavePermissionResult, AddRoleResult, DeleteRoleResult, UpdateRoleResult, RoleListResult). It sets success on it, plus error in the Run methods and jData in AddRoleTask.Run, and if the form's handle exists and the form is not disposed, it marshals Show back through settingForm.BeginInvoke. Both kinds of object sit in a local named circleParam.

That shared name is the whole problem. In a Run method, "circleParam.task = this" reads oddly. Next to a field such as task.role or the role variable, you cannot tell at a glance whether circleParam is the outgoing request or the incoming reply. The name is unclear in origin and describes nothing in this file.

I'll use two names, split by role. Where the local is a task being prepared and dispatched, it becomes `task`. Where it is a result being filled in and shown, it becomes `reply`. I'm not using `result`, which would be the obvious pick. AddRoleTask already has a field called result that holds the posted JObject, and Run reads result.Properties(). A local named result inside that Run would shadow the field and break the property loop. `response` is also weaker, because responseText already means the raw HTTP body. `reply` is free everywhere.

The result objects already carry a field named task, assigned from `this`. So "reply.task = this" now reads naturally, and in the callers the `task` local does not clash with anything, because those are methods of the owner, not of the task classes. I still need to check that no other local or parameter named task or reply exists in these methods. None appears in the bodies I'm touching, and the lambdas and delegates only use method-group conversions.

Edge cases are all about keeping behaviour. The early return when GetRoleById finds nothing stays. The success=false default before the empty-response check stays. So do the jData reset to null, the error reset to string.Empty, the handle and disposed guard before BeginInvoke, and the cache mutations: role.plist and the rest in SavePermissionTask, addRoleCache, deleteRoleCache, and the roleList replacement. I'll rename every use in each method so nothing still points at the old identifier. The compiler will catch any I miss, since circleParam would then be undeclared.

No other file needs to change, because these are locals only. No public member, field, or JS-visible name is touched, so the page bindings are unaffected. A test doesn't have much to pin down beyond a clean build. If there are existing tests around these handlers, they should still see the same success and error values reach Show, the same cache updates on success, and no reply when the role id is unknown.